On the level editor load screen, pressing the Duplicate button still starts a duplicate while the delete confirmation prompt is open or a delete is still running. That can act on a level that is being removed. Duplicate should do nothing until the delete is resolved and finished.

In the update handler, a Duplicate button press goes straight to OnDuplicateLevel with no check. Meanwhile _ls_manager can have _popupEnabled set for the delete prompt, and _deleteLevelCR holds a running delete coroutine. So duplicate can start in either state. I'll guard the call: proceed only when there is no manager or its popup is off, and Helpers.IsNull(_deleteLevelCR) is true. The null manager counts as "no prompt", so duplicate isn't blocked when the manager is missing.

Gating on _deleteLevelCR opens a trap. The coroutines clear their own fields when they finish. If the object is disabled mid-run, Unity stops the coroutine, the field stays set, and duplicate would be blocked for good after re-enable. So OnDisable, where the input events are unsubscribed, also has to null _deleteLevelCR and _duplicateLevelCR. Tests should pin down that duplicate is ignored while the prompt is up and during a delete, and that it works again after a disable and enable in the middle of a delete.